Futures contracts never get loaded. At sign-in only the stock codes arrive, so the futures screens cannot find a contract by exchange and code, and they have no unit, max quantity or delivery date to use. Loading should also fetch the futures contracts. If that fetch fails, the code load should report the failure.

Right now Init queries the stock codes (pubL.1.2) and, on success, calls SetCodeInfos(rows, null). The contract half is always null, so ContractCodeInfos stays empty. InitAfterLogin does nothing, so nothing fills it later either. My plan is to chain a second query for the futures contracts (pubL.1.6) inside the stock callback. SetCodeInfos then runs once with both sets, and OnRecevied is raised only after both queries have returned. Raising it early would let listeners see an empty contract map. If the contract query fails I still store the stock rows, pass null for the contracts, and report failure with a "期货合约加载失败" message. A failed stock query keeps its current path.

ContractCodeInfo also needs real types in place of dynamic, plus a MaxQty field. GetContractCodeInfo should return that type, and the code that maps contracts should carry Contract_unit and MaxQty across. The tests should pin two things. After a full load, a lookup of exchange 5 "IF2412" returns its unit, max quantity and delivery date, and its futures quote arrives. A server that has no pubL.1.6 makes the code load fail.